The carry-forward page asks the service factory for every service without saying which contract it wants. It then casts the result to IAccount, IBack, IPeroidCarryForward, AccountInfo, IPeriodService, IFunctionEnable, ICompileInfo, IMutex or IVersionUpdate. The factory lookup is moving to one where callers name the type they need, and many pages and services across the product make the same change. This page must resolve each service explicitly by its interface type, including the asynchronous and host-bound lookups. Period carry-forward, backup, mutex checks and feature-enable checks should then keep working as before.

Today this page gets its services through calls to Ufida.T.EAP.Aop.ServiceFactory.getService() with no arguments. Two calls instead pass a CallParas built from the host and port. The result is then cast or as-cast to the wanted interface. That happens in the field initialisers for account, backBe, peroidCarryForward, accInfo and period, and it happens again inside methods. Those methods build IFunctionEnable for the checkbox visibility and in GetPeriodType. The account lookup refreshes IAccount, and the carry-forward path fetches ICompileInfo for the product version and IAccount for the remote data path. CheckMutex and LogOutFunction fetch IMutex, IsCarryPerioded fetches IAccount, and the backup path fetches IBack and IVersionUpdate. getAyncService is also called with only a null AyncListener.

The need comes from the factory contract. Callers are expected to say which service they want by passing a Type. The same move is happening in other report services and UI pages. A parameterless lookup gives the factory nothing to resolve against, so this page has to follow suit or it will not fit the updated factory.

I will pass typeof of the exact interface that each call site casts to, as the first argument. For the host-bound overloads the Type goes before the existing CallParas. For the async lookup it goes before the listener. I do not want a generic helper on the page, and I do not want to infer the type from the variable, because the other changed files use the same typeof-first form. Keeping one pattern makes the codebase easy to scan. The casts stay as they are, so behaviour on success is the same. Where the code uses "as", a mismatch still gives null.

There are a few edge cases. Each typeof must match the cast target exactly. If I pass IAccount where IBack is wanted, the cast will fail at run time and the compiler will not catch it. The AccountInfo field refers to the type imported into this file, and I should confirm it resolves to the same AccountInfo the factory registers, probably the SystemManagement one used elsewhere. In the backup method, IVersionUpdate and IBack are both created against the same hostandport. Only the Type is added there, so the remote target does not change. The null listener on the async call also stays as it is.

Every remaining parameterless getService or getAyncService call in this file has to change, including the method-local shadows of backBe and the repeated IMutex lookups. Other pages and services across the product need the same treatment. Beyond the ones already in progress, I still need to search the project for leftover calls, because one missed site is enough to break a page.

A test should load this page and confirm that each field resolves to a non-null instance of its interface. It should check that IsEnable drives CheckBoxCarryForward visibility as before. CheckMutex and LogOutFunction should get a working IMutex, and IsCarryPerioded should return a result without casting errors. On the backup and carry-forward path it should confirm that the host-bound IBack and IVersionUpdate are created and that the async IPeroidCarryForward is returned.